Putting the seat belt on does not always earn its prize. If the belt is already on when the in-game gauges update for the first time, the switch is silently ignored. Every switch from off to on should pay the prize, however early it happens, so the reward is reliable.

In the gauge update, `levelManager.GivePrizeForSeatBeltOn()` only fires when `gaugesShown` is true and the belt has gone from off (`lastSeatBeltOn`) to on. `gaugesShown` only becomes true at the end of the first update. So a belt that is on by that first pass is recorded in `lastSeatBeltOn` without any prize, and no later off-to-on edge follows. The edge check on `lastSeatBeltOn` already stops repeat awards, so the extra guard adds nothing except this lost case. I am dropping the field and keeping only the edge condition.

The cost is that a flight whose first update already reports the belt on now pays out, because `lastSeatBeltOn` starts false. I still need to check what the belt state is at the start of a flight, and whether this object lives across flights, before relying on that. A test should turn the belt on early through the host's key commands and check that the prize arrives exactly once. Holding the belt on across later updates must not pay again.